Taking a track picture leaks resources. Every call leaves behind a temporary camera object, a render texture and texture objects. Repeated previews or thumbnails slowly pile up memory. The photo function should return the same PNG bytes but leave nothing allocated afterward.

TakePictureOfMap spawns a GameObject with a camera and renders into a RenderTexture. It reads that into a Texture2D, calls Compress(false) to get the lossy look, then returns texture.DeCompress().EncodeToPNG() inline. The doc comment even says the camera object and render texture are not destroyed. Nothing frees them. DeCompress also hands back a second Texture2D that is dropped without being freed. Each thumbnail therefore leaks four Unity objects, and Unity objects are not reclaimed just because managed references go away.

I'll hold the decompressed texture in a local so I can encode it and then free it. Once the PNG bytes exist, I destroy go, renderTexture, texture and decompressed, then return the bytes. The PNG is a plain byte array, so destroying its sources afterward is fine. RenderTexture.active is already set to null before this point, so the render texture is not left bound when destroyed. Destroy is deferred to end of frame, which is acceptable here. I also need to check that the camera's targetTexture does not matter once the camera's object is gone. The doc comment gets updated to match. A test should confirm the returned PNG is unchanged and that object counts do not grow across repeated calls.